While a user is signed in, the app never periodically checks the status of their products, so changes to those products go unnoticed until something else refreshes. The periodic product status check should run for signed-in users, and the statuses it finds should be handled.

CoreModule's singleton block currently registers only DarkWebMonitorManager, which is a user-change step that tells its screens about the user's subscription. The product status checker and its initiator exist in LorbeRel.Application.Services.UserProducts, but nothing registers them, so the container probably never builds them and the check never starts. I register UserProductStatusChecker as a singleton exposed only as IUserProductStatusChecker, so everything shares one timer-driven instance. UserProductStatusInitiator I register with asImplementedInterfaces, because it acts as a user-change step and also handles the statuses the checker announces, and both roles are resolved through interfaces.

The checker reads IUserProductsStatusProvider, so InfrastructureModule also needs UserProductsStatusProvider registered against that contract. Otherwise resolution fails when the container is built or on first use. Whether the check stops cleanly on sign-out still needs a look in the initiator itself. A container test should confirm that IUserProductStatusChecker resolves to a single instance and that the initiator appears among the user-change steps and the status handlers.